The data-access code that builds the SqlParameter objects for the shift cargo header, item and machine adapters wraps every precision and scale argument in an explicit byte cast, written as ((System.Byte)(0)) here and ((byte)(0)) in sibling classes. The casts add nothing and make long parameter lines harder to scan and review. They also hide the parts that matter: the column name, the type, the size and the Original row version. I want these arguments written as plain zeros, consistently across the data-access classes, with no change to what any update or delete command sends.

Each UpdateCommand and DeleteCommand in this class adds its @Original_ parameters through the ten-argument SqlParameter constructor. That constructor takes a name, a SqlDbType, a size, a ParameterDirection, an isNullable flag, a precision byte, a scale byte, the source column, a DataRowVersion and a value. For precision and scale every call passes ((System.Byte)(0)). The same form appears for the header's @Original_own_refNo, the seven item parameters from @Original_own_refNo through @Original_shift_date, and the three machine key parameters in both the update and the delete. The sibling classes use the same pattern with ((byte)(0)), so two spellings of one redundant cast are spread through the library.

The cast is not needed. A constant int 0 is in the range of byte, so C# converts it implicitly when the parameter type is byte. Writing 0 therefore binds to the same constructor with the same argument values. I still need to confirm that no other SqlParameter overload with ten arguments could win overload resolution once the arguments are untyped integer literals. The longer overload that also takes precision and scale has more parameters and puts them in a different order, so plain zeros should still resolve to the same constructor. The compiler will report any ambiguity, so a clean build settles this.

I considered two other options. The first is to switch to the short four-argument constructor and set SourceVersion afterwards. The second is to write a small helper that builds Original_ parameters. Either would remove more noise, but each changes how every parameter is constructed and makes review much harder across many adapters. Keeping the same constructor and replacing only the two cast expressions is a mechanical edit. It leaves the names, types, sizes, source columns, DataRowVersion.Original and the null value exactly as they are. The comments about the original row version, such as the "A1" to "A2" example and the note that a deleted row has no current version, stay accurate and do not change.

Precision and scale stay 0 in every case, including the Float qty_shift and the DateTime shift_date parameters. Their declared sizes of 8 and 4 also stay as they are. I am not correcting size values in this change; that belongs in a separate change. Nullable stays false everywhere and direction stays Input. Nothing about the SQL text changes. The item delete still matches on own_refNo and type_of_cargo, and the machine delete still matches the three original key columns.

The same substitution belongs in the other data-access classes that use ((byte)(0)): the shifting vessel adapter, the command builders that add @Original_ parameters when the type is not "add", the booking update and delete commands, and the OTL header and doc_srv_hdr1 commands. The goal is one consistent style. I will also check the rest of the library for any remaining casts of this form so none are left behind.

A test should pin down that the generated parameters are identical. For a sample of the changed commands, it should check that each @Original_ parameter has Precision 0, Scale 0, the expected SqlDbType and Size, SourceColumn and SourceVersion set to Original, and IsNullable false. It should also run an adapter update against a row whose key was edited from one value to another, and confirm that exactly one stored row matches the old key and is updated. It should do the same for a delete of a machine row, which must still find the row by its original key values.